The serialization direction is named Vertical and Horizontal in one place, while the data-grid attached property code refers to a differently named direction type. Readers cannot easily tell whether "Horizontal" means filling along a row. Direction should be chosen as Row or Column, under one shared type, everywhere.

Today the serializer branches on ESerializationDirection in two places. When computing DefaultCount, Vertical counts only the remaining rows (rows - currentRowIndx). Any other direction multiplies the remaining rows by the remaining columns. When writing results, Horizontal advances currentColumn and wraps when it reaches dt.Columns.Count. So Vertical really means "fill down one column" and Horizontal means "fill across each row". The names don't say that. Meanwhile the attached property code compares against SerializationDirection.Horizontal, a name that doesn't match the enum used here. I'll rename the members so Vertical becomes Column and Horizontal becomes Row. Both files will then use ESerializationDirection with the same members. The behaviour of each branch stays as it is.

Every other reference to the old member names has to move too. That includes XAML bindings and any code that sets Direction. Stored settings or serialized values that hold the enum by name probably need a look, because the old strings will no longer parse. A test should pin the example in the comment: 10 rows, start row 2, 4 columns and start column 1 give 8 in Column mode and 24 in Row mode. A second test should check that in Row mode writes advance across columns and wrap at the column count.